The Gui controllers carry stale `using` directives for namespaces they no longer reference, such as `Elravan.EditorShared`, `Evtedor.Gui.Controllers.Components` and the hero expertise module. These add noise, hide real dependencies and tie files to modules they no longer need. They should be cleaned out without changing behaviour.

This controller in `Evtedor.Gui.Controllers` imports `Elravan.EditorShared`, `Evtedor.Gui.Controllers.Components` and `lanvetor.evtedor.modules.heroes.heroExpertiseModule`, and as far as I can tell nothing in the file uses types from them. The other imports, like `Elravan.Common`, `Evtedor.Gui.Carousel`, the Heroes namespaces and the `DefData`/`Utils` aliases, are still in use and stay. The aliases matter because they settle name clashes. Dropping an import could change which type a bare name resolves to, so for each removal I need to confirm that no identifier silently switches to a different namespace.

The same cleanup runs across many controller files in this pass. A few of them may need a namespace added in place of a removed one, like `Evtedor.Common` in one NpcChain file. The check is a clean compile with no new ambiguity errors. There is no runtime behaviour to test, so the build is the main verification.